The security level can be set from outside, but no main application ever logs an operator in, so nothing in the product sets it. The level should simply be the top one, fixed and read-only, with no unused knobs left for callers to misuse.

Today SecurityLevel has a public setter that clamps any value into the range 1 to MaximumSecurityLevel. MaximumSecurityLevel is itself a public constant. The doc comment says the main application sets the level at login, but no such login exists. The value the operator effectively has should be the top level. So I am dropping the setter and making MaximumSecurityLevel private. That also makes the System using unnecessary, since Math was only used for the clamp. I need to confirm that m_iSecurityLevel really starts at MaximumSecurityLevel, because the getter now just returns it. I also need to search for any external callers of the setter or the constant, probably only tests, since those would stop compiling.

In the same spirit, CErrorLog loses its ShowDialogs switch and LastMessage, which only tests used. The enterprise tests then close the message boxes with a timer instead of turning the dialogs off. A test should pin down that SecurityLevel reports the top level and that OperationAllowed grants every SecuredOperations member.